The Manifestação do Destinatário summary report has no picture control, but other code in the project probably expects one named xrPictureBox1 (most likely for a logo). The project should build again, and the report should carry that image area in its first band.

ResumoManifestacaoDestinatario is built in code. Its constructor passes a title and column names to the base class and creates the idEmitente, dataInicial and dataFinal parameters with NovoParametro. It declares no picture control. Code that reaches the report's picture box by name therefore probably fails to compile. I plan to add a public XRPictureBox field named xrPictureBox1, with a matching Name, and put it in Bands[0].Controls. Because it is public and named, both direct references and lookups by control name will work. I am not using a designer file, because the report is already assembled entirely in code.

The field initializer runs before the base constructor, so the instance already exists when the constructor body adds it. Adding to Bands[0] assumes the base constructor has already created at least one band. I still need to check that, and to confirm that band 0 is the header, so that the image does not repeat on every detail row. A test should construct the report without errors and find a control named xrPictureBox1 in the first band. I also need to check the code that sets the image, in case it expects a particular size or position.